The Content Assistant code passes a shared constant naming its resource file into every GetLocalizedStringWithDefault call. The constant's current name, ContentAssistantResource, reads as if it were a single resource or key rather than the resource file that lookups are resolved against. Next to the "$Resources:..." key strings at each call site, it is easy to confuse the two. The constant should be renamed so that it clearly refers to the resource file, and every caller should use the new name. Localized messages and their fallback texts must stay exactly as they are.

Every upload, delete and keyword path builds a plain English fallback message, then asks Utilities.GetLocalizedStringWithDefault or ContentUtilities.GetLocalizedStringWithDefault for a localized version. Each call passes a "$Resources:" key, ContentConstants.ContentAssistantResource, the fallback and sometimes format arguments. In this file that covers the not-authorized upload message, the general upload error in the catch block and the upload success message. The key strings and the constant sit side by side in these calls, and the constant's name gives no hint that it names the file the keys are looked up in. I am renaming it to ContentAssistantResourceFile so its role is clear where it is used.

This is a pure rename. The value in ContentConstants should stay the same, so the lookups should behave as before. I could keep the old name as an alias pointing at the new one, but that leaves two names for one thing and does not stop the confusion. Because ContentAssistantResource disappears, every reference must move in the same change or the build breaks. That includes the profile and document-library checks, the delete and keyword classes, and probably other callers. I will search the whole solution for the old identifier rather than trust the files I already know about. I am not touching the key strings or the fallback texts. Some keys carry the "Dorveren.ContentAssistant," prefix and others do not. That difference is outside this rename and still needs a separate look.

Verification is mostly a clean compile with no remaining references to the old name. A test should confirm that a representative upload success message and an upload error message still resolve to the same localized or fallback text as before, with the format arguments filled in.